Several core types in the PDF library have names that say nothing about what they do, and that makes the page and document code hard to follow. The static helper that reads inherited page attributes and maps corner points through page rotation is called MemoryCollection. The page-tree member that gives the page count is SaveEditor, and the one that loads page dictionaries is DisconnectOptions. The file parser, its security handler, its xref table and its object loader have similarly misleading names. I want these renamed to names that describe their roles, across every caller, with no change in behaviour.

Right now the form-field code reads a widget's page dictionary through MemoryCollection.CopyAction and MemoryCollection.CopyStream. Those calls return the media box and the Rotate entry. It then calls MemoryCollection.RebuildControl on the rectangle's LL and UR corners with the media box bounds and the rotation. GetPageGraphics and GetPageCosDictionary bounds-check pageNumber against AllocateAspect.SaveEditor. They fetch the page through AllocateAspect.DisconnectOptions with a single-element index array and the flags false, true. All of this works. The trouble is that someone reading it can't tell that SaveEditor is a page count, that DisconnectOptions loads pages, or that MemoryCollection is a page-geometry helper.

So this is a rename only. MemoryCollection becomes PageHelper. SaveEditor becomes PageCount and DisconnectOptions becomes LoadPages. The same idea applies in the other files: PackageResolver becomes PdfFileParser, PublishDirectory becomes SecurityHandler, SortActivator becomes XrefTable, InsertDrive becomes LoadObject, and PcitureStream becomes OptionalContentExtractor with DisposeDialog becoming OutputStream. I could have added descriptive wrapper members and left the old names in place. That would double the surface, though, and the old names would stay in use. A clean rename through every call site is simpler and leaves nothing to drift. Some odd names remain on the parser, such as AttachPath, SortPath and InsertAction. I'm leaving those for a later pass so this change stays contained.

The main risk is a missed call site. The page-info constructor uses CopyStream for MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate. The content converter uses the RebuildControl overload that takes a page for image corners, form XObject corners, glyph corners and path points. The document-level code reads the security handler and the xref table. The compiler will flag anything I miss, but I still need to look for reflection or string-based lookups of these names, which probably don't exist. Public API members are an exception. GetPageGraphics and GetPageCosDictionary keep their signatures and their checks: reject pageNumber below 0 or at or above the count, and throw ArgumentOutOfRangeException("pageNumber").

Tests should confirm that behaviour is unchanged. A rotated page with a form field should still give the same normalized widget rectangle. GetPageCosDictionary should throw for -1 and for PageCount, and return a dictionary for the last valid index. The encryption-detection path should still report None, RC4 or AES, with the same key size, for sample files. GetCosObjectCount should match the xref table length.